The tracking code no longer builds against the current Tracking, Energy and Currency enums. The screen members it uses (CHAMPIONSKILLS, CHAMPIONGEARS, CHAMPIONINFO, Guild_War_SHOP_GUILD_WAR, ACHIEVEMENT) and Energy.Type.PVE are not the names the enums define now. The screen-tracking and progression code should compile again and report the same screens and energy lookups as before. Analytics events must keep going out with the correct screen names.

The screen-tracking logic sets CurrentScreen from the current tab index or the tab's label id. Champion tab 2 maps to skills, tab 0 to gear and the fallback to info. The guild-war shop label and the achievement quest label each map to a screen too. The progression handler also calls profile.GetEnergyAmount with Energy.Type.PVE.ToString(). Each of these refers to an enum member whose name has changed, so the file fails to compile. I want to repoint them to the current names and leave the branching alone: CHAMPIONS_SKILL, CHAMPIONS_GEAR, CHAMPIONS_INFO, SHOP_GUILD_WAR and ACHIEVEMENTS.

The energy lookup needs more care. The key is built from the enum member's name, so what matters at runtime is the string that gets passed in. Energy.Type seems to have no PVE member any more. Related code handles a few keys the same way with plain literals such as "ANTEICHAN" and "GAP_CURRENCY", so I'll pass "PVE" directly. That keeps the same key the profile already expects. The return value is thrown away here anyway, so only the call needs to stay valid. I should still check that the profile stores PVE energy under exactly "PVE".

Other files are being updated the same way, with None and Undefined becoming undefined, so the whole build has to compile together. A test should confirm that each tab index and label id still gives the expected Tracking.Screen value. It should also check that the screen name emitted for analytics is the one the backend wants. The renames change the enum text, so if events are keyed by name, the dashboards may need a look.